In the media library window that the scene builds, the list of image cells does not scroll. The mouse wheel leaves it where it is, so cells past the bottom of the view can never be reached. The column should scroll, starting at the top of the view.

Right now the scene stretches the "contentTransform" object to fill the whole scroll view (anchors 0,0 to 1,1). Its only layout component is a VerticalLayoutGroup. That means the content rect is always exactly as tall as the viewport, however many cells it holds. The ScrollRect has nothing extra to move, so the wheel does nothing, and the cells that overflow just hang outside the view. Making the view bigger or padding the content by hand would not help, because the content's height has to follow the number of cells.

I'll anchor the content to the top edge only (y anchors 1 to 1) and put its pivot at the top centre, so it grows downward from the top of the view. I'll also add a ContentSizeFitter with verticalFit set to PreferredSize, so the column is as tall as the layout group's preferred height. When the cells fit in the view there is still nothing to scroll, which is fine. Nothing else in this builder probably needs to change, because the manager still gets the same transform through Set. A test should fill the library with more cells than fit, scroll the wheel, and check that the content moves and that the first cell starts at the top.